Instance-based instructions that carry no library object id make this update step fail outright instead of being turned away cleanly. They should be rejected the same way as an empty id. The multi-instance DB lookup must also keep working with the current block interfaces.

Today the method reads instructionIdent.LibraryObjectId.Value with no check. The comment there admits it assumes the id is always set for instance-based instructions. If it is not set, that read probably throws before the Guid.Empty check that follows it ever runs. Adding a separate has-value guard would duplicate that check. Reading the Guid property instead gives the empty Guid when no id is present, so the existing object.Equals(libraryId, Guid.Empty) branch handles both cases in one place. I still need to confirm that Guid really yields Guid.Empty for an unset id, not some other default. A test should feed an instruction without a library id and check that it takes the same rejection path as an explicit empty Guid, with no exception.

For the const multi-instance operand, GetBlockBL() on IDBBlock probably no longer returns IBlock directly. I convert its result with "as IBlock" so the following IDataBlock type test still works, and a null simply fails that test. A related debug-info file drops an IBlock cast on CodeBlock, which points to the same interface reshuffle. Other callers of GetBlockBL still need a look.